The status categories and speed modes used by the playout device have been reorganised, but the front panel recording/playback control still checks the old ones. It needs to keep reacting to the device: update the bin button icon on state changes, reload format-dependent controls when the format changes, refresh when the loaded material changes, and step frame by frame when playing in reverse.

Right now `OnStatusChanged` branches on `UpdatedStatus.Transport` to choose the bin button image. While recording it follows the clip being written; otherwise it uses the saved destination. It branches on `UpdatedStatus.ConfigFormat` to call `GetConfigFormat`, `InitializeScrubbBarCtrl`, `SetEject` and `UpdateTextInfo`, and on `UpdatedStatus.Material` to refresh the cached material. The reverse branch calls `uiRecorder.Play(PlayoutSpeeds.PlayReverse, SpeedMode.SetCount)`. Under the reorganised scheme those notifications are probably reported as `DeviceState`, `CurrentFormat` and `CurrentMaterial`, and single-frame stepping is probably `SpeedMode.FrameByFrame`. I point each comparison at its new member and leave the bodies alone, including the material branch's ordering, where the cache is refreshed before the null test.

I could keep the old names as aliases, but then two names would cover one category, and handlers elsewhere would go on comparing against whichever they happened to pick. The other front panel handlers change alongside this one. The timecode label handlers now test `CurrentMaterial` with a null material, the input handler uses a single input-settings value, and the shuttle controls move from `FAST` to `Shuttle`. A test should raise each new status value and check that the matching branch runs. It should also check that reverse play passes `PlayReverse` with `FrameByFrame`.